When a call to one of the async component methods (Connect, Send, Config, Queue, Verify and the rest) is cancelled while it is still waiting for another call of the same method to finish, the cancelled call should simply fail with the cancellation. It should leave the component exactly as it was. Right now a cancelled waiter can disturb the per-method serialization: it either lets later calls of that method overlap, or it breaks the call that actually holds the slot. Callers who use cancellation tokens need that one-at-a-time behaviour to hold.

Every public async method in this class follows the same pattern. It calls RTKCheck. Inside a try it awaits its own guard, such as ConnectGuard or SendGuard, if the instance is not disposed. It then installs the token on the inner object through the JY cast and awaits the inner call. The catch wraps Jqo exceptions. The finally resets the token to None and, if still not disposed, releases the guard. The comments in the Config method say waits and releases are meant to stay balanced, and disposal is the only case they cover.

The problem is that the await on WaitAsync sits inside the try. If the token is already cancelled, or is cancelled while the caller is queued behind another call, WaitAsync throws OperationCanceledException without taking a slot. That exception is not a Jqo, so it passes through the catch. The finally still runs, sees that the instance is not disposed, and calls Release. The result is a release with no matching wait. The guard then either gains an extra slot, so the next two callers of that method run at once, or it throws from the finally if the semaphore caps its count. That second case would probably replace the cancellation with an unrelated exception. Either way, the one-at-a-time promise for that method is broken by a caller who never held the guard.

My fix is to record whether the wait actually succeeded. I declare a local flag set to false before the try. I set it to true immediately after the awaited WaitAsync, inside the same not-disposed branch, and the release in finally requires both not disposed and the flag. I considered moving the wait in front of the try, which the structure seems to invite. I prefer the flag because it leaves the try/catch/finally shape of every method unchanged, including the finally that resets the token on the inner object, and it reads identically in every method. Queue keeps its filenameGenerated return after the finally. Config keeps its early return for the keys that skip the guard, which happens before the try is entered.

Edge cases: if the instance is disposed on entry, no wait happens, the flag stays false, and nothing is released, which matches today. If disposal happens after a successful wait, the disposed check still suppresses the release, as before. If the inner call throws after the wait succeeded, the flag is true and the release runs, also as before. The only path that changes is a wait that fails, which now releases nothing.

The same pattern exists in the sibling components, such as the HTML mailer, MLLP client and FTP wrappers. Some of those await the guard unconditionally and check disposal afterwards, and some use ConfigureAwait(false). Each needs the same flag with its own per-method name, so every release is matched by a completed wait. I still need to look at the remaining component files to confirm none is left with the old condition.

A test should hold a method's guard by starting a call that blocks in the inner operation. It should then start a second call of the same method with a token that it cancels while that call waits, and assert that the second call throws OperationCanceledException. After the first call finishes, two fresh concurrent calls must still run one after the other, and no SemaphoreFullException should surface. A call made with an already-cancelled token should behave the same way.